The view-reading data code has local names that give no hint of what they hold, such as quotas2, campaign2, campaignView2, index2, texty and flag, along with throwaway temporaries that only feed a single condition or return. This makes the quota, campaign and opportunity view readers, the linked-object scanning and the serial-key batching harder to follow and review. I want these locals to have descriptive names and the pointless temporaries to go away. Every method must behave exactly as it does now. No public signatures, results or side effects may change.

Several methods here carry locals whose names are unclear. In ReadQuotaView the monthly quota values build up in a list called quotas2, which runs alongside forecastWeightedList, forecastUnweightedList, closedSalesList and lostSalesList. Those four siblings already say what they hold, so I'll call it quotaList to match. ReadCampaignView builds its table in campaignView2 and casts each enumerated item into campaign2. The "2" suffix means nothing, since no first version exists in those scopes, so they become campaignView and campaign. In the batching loop that builds the "@@SE_SerialKey IN (" clause, index2 walks parentKeysArr from index toward index + 1000. I'll call it keyIndex, because that is exactly what it is.

The other group is temporaries that add noise without adding meaning. In the three do-while loops that scan for "@@StatusChange.", "@@StatusWords." and "@@StatusWordsTime.", each pass stores linkedObjects.Contains(name) in testBool and then negates it. Putting the call straight into the if is plainer. The short ReadOpportunityView overload stores its result in myres only to return it, so it can return the call directly with the same arguments: null, null, false. In the column loop, flag copies bMatching and texty holds the index of "@@AccountManager". I'll drop flag, rename texty to accountManagerIndex, and write bMatching = (accountManagerIndex > -1) || bMatching. This is equivalent because flag was read straight after being assigned from bMatching, and nothing writes bMatching between the two points. The IndexOf call still uses StringComparison.Ordinal.

I'm not folding the five parallel quota lists into one structure, even though the code clearly invites it. That would change how the Insert at locationValue and the quarter summing at positions 2, 5, 8 and 11 work, and this task is purely about naming. For the same reason, the three nearly identical status-token loops stay separate. Merging them into a helper is a real refactor with its own risks, and it doesn't belong in a rename. The rowSecurityType string expression, including its literal characters, stays exactly as it is.

The edge cases to respect are all about keeping the same order of operations. In the key-batching loop, each step still appends parentKeysArr[keyIndex], increments, appends "|", and then breaks once keyIndex reaches countof_parentKeys, so the separator placement and the 1000-key batch boundary stay identical. In ReadQuotaView, Insert still runs when locationValue is zero or above and Add runs otherwise. The existing comment notes that Insert throws when the index is past Count, and that behaviour is untouched. The campaign loop keeps its empty catch and the onReadViewDelegate callback, which now receives campaignView, still the same table instance that gets CaseSensitive set and is returned.

Nothing else should need to change. All the renamed identifiers are method locals, so no callers are affected. I still want to search the rest of the project in case any of these names turn up in reflection strings or debug logging, although that seems unlikely for locals.

Since behaviour must not move, tests should lock down outputs rather than internals. A ReadQuotaView run over twelve months in order should give the same quarter rows and totals before and after. A ReadCampaignView call should return a case-sensitive table with the same rows and fire the delegate once per campaign. The linked-object scan should still skip duplicate names. The serial-key clause should still split into batches of 1000 with "|" separators, including a key count that is exactly a multiple of 1000. bMatching should still come out true when an earlier column set it, even if a later column has no "@@AccountManager".